A C# script can name a NuGet package in its header and then use it. A script that instead names a local library file by path, with #r "path/to/Some.dll", does not get that library referenced today. Any code that uses the library's types fails, and the same goes for VB scripts. Scripts should be able to point at a .dll on disk and call into it the same way they can with a package. Many users keep in-house or one-off assemblies that are never published to a package feed. The scripting tests should show this working end to end.

Right now the C# and VB language registration only adds NuGetEnvirons.User to RhinoCode.PackageEnvirons. Only package names in a script header are resolved, so a #r directive naming a file path has nothing to satisfy it. What's missing is an environs that treats a path as a library reference. I'll add LibraryFileEnvirons.User and register it next to NuGet in both languages. I'll keep the existing guard that checks OfIdentity before Register and do it under the same lock, looping over both environs so neither is registered twice when both languages start. Stretching the NuGet environs to also accept paths would be another option, but that mixes two resolution models. A separate environs with its own Id keeps them independent.

For the test, the existing MakePackageSource already compiles a Greeting.dll with Roslyn inside a temp folder before packing it. I'll pull the compile step out into MakeLibrary(folder), which writes Greeting.dll into the given folder and returns its path. MakePackageSource then calls it, so the package test still gets the same library. The new test makes its own temp folder, builds the library there, and writes a script header "// #! csharp" followed by #r with the quoted absolute path. The body does "using Greeting;" and sets c from Greeter.Hello(a). With input "library", it asserts the output is "Hello library".

Edge cases to keep in mind: the path goes inside quotes, so a temp path containing backslashes has to survive as a literal in the directive. Interpolating the raw path should be fine, but it may need a look on Windows. Relative paths and missing files are probably worth handling in the environs, but this test pins down only the absolute-path success case in C#. VB gets the registration but no test here.